When BuscarRetornoDiretorio fetches returns for several pending NFSe documents, it gives back only the result of the last document processed. Results for the earlier notes are lost. It should give back one return for every note that is waiting, so that callers can see each note's outcome.

At present the loop over lista.listaDoc sets retorno to whatever ProcessarRetorno returns for each document. Each pass overwrites the previous one, so only the last document's list survives. The catch block then adds its error to that last list too, which explains the old comment. The fix is to accumulate with retorno.AddRange on each pass. That way every document's returns are kept, and a failure mid-loop appends its error after the results already gathered. I assume retorno starts as an empty list before the loop, but I still need to check that, or AddRange will throw. I also update the comment in the catch block to match the new behaviour.

The test should insert several notes for one group with different situacaonfse values. It should check that the count of RetornoNFSe elements equals the number of notes actually picked up as pending. In the test these are two notes. Each one fails because the integrator address is unset, which still yields one return per note. The cleanup also has to delete from notafiscalservico for that group.